The test data behind the Browser and DBTier tests is too thin. The chapter opened in the Browser tests holds only two verses, so the tests never see a chapter of realistic length and could not catch problems with longer verse lists, two-digit verse numbers, or finding a verse that is not first. The fixture should carry a fuller chapter, and the tests should check real chapter content instead of relying on row positions.

Today the opening-state test in BrowserTests expects the verse column to hold just "   1" and "   2", and the John 3:16 test reads row 0 of the KJV, CUV and PinYin columns because verse 16 is the only verse loaded for that chapter. DBTierTests expects VersesList to return 16 rows in the CUVPY table. Once the fixture holds a fuller set, verse 16 is no longer the first row, so the positional reads break. Hard-coding a new index would be just as fragile.

In the opening test I expect verses 1 through 17, built with Enumerable.Range and the same three-space prefix. That also pins the formatting of two-digit numbers, which I probably need to check in the Browser code, since "   10" keeps the padding of single digits. In the CUV/PinYin test I look up the row with Array.IndexOf on column 0 for "   16" and read the other columns at that index. I repeat the lookup after switching to PinYin because the grid is rebuilt and the Chinese is cut into 23-character rows, so row counts can change. The 23-character CUV line and the "shen2 ai4 shi4 ren2" prefix stay as they are. VersesListLoadsEveryVerse moves to 31 rows to match the enlarged data.